Users need the bulk modulus of a material and cannot get it today: it is not among the derived properties that the material class computes, so anyone who wants it must work it out by hand from the stiffness constants. It should be computed from the solid stiffness, so it works for isotropic, orthotropic, stiffness-matrix and compliance-matrix materials, and flagged invalid for other mechanical types. As related cleanup, the class's default indexed property should carry the conventional name, so callers in any .NET language can reach it the usual way.

The derived-property routine in MaterialProperties is a Select Case over MaterialProp. For computed properties such as the beam perimeter, it sets the ByRef `valid` flag and returns a value. Composite thickness falls through to the stored value for other geometric types. There is no branch for MaterialProp.BulkModulus, so that id gets nothing derived. The solid elasticity tensor is already available through ElasticityTensorSolid(), which MaterialWrapper now exposes as the solid stiffness, so I can build on it rather than repeat per-type formulas.

I plan to use the Voigt average taken straight from the 6×6 matrix, K = (C11 + C22 + C33 + 2(C12 + C13 + C23)) / 9, with 1-based indices to match LittleMatrix. A separate isotropic branch using E / (3(1 − 2ν)) would give the same result for isotropic materials but would not handle orthotropic or matrix-defined materials. The one formula covers all four solid-stiffness types. `valid` is true only for Isotropic, Orthotropic, StiffnessMatrix and ComplianceMatrix. The doc comment promises 0 for other mechanical types, which assumes ElasticityTensorSolid returns a zero matrix for them rather than throwing. I still need to check that before relying on it.

In the same class I am renaming the default property PropWithUnit to Item. Indexer-style access in VB keeps working. Any code that calls PropWithUnit by name has to move to Item, so I need to search for those callers. The Properties field comment also needs to say Item. A test should check that E = 200000 and ν = 0.3 give about 166667. It should also check that an orthotropic material gives the Voigt sum of its matrix, and that a mechanical type without a solid stiffness reports `valid` as false and returns 0.